The examples program can show drawing, controls and ICNS output, but nothing exercises the site business objects in Pririlin.Logic: orders, shopping carts and accounts. A user who wants to see how these objects behave has to write their own harness. I want a new "logic" mode for Examples.exe that builds a small order with a couple of cart items and prints its status, the cart and the total. It should also send an account through its XML form and back and print what comes back. The usage message should list the new mode.

Today Main switches on the first argument. It handles "drawing", "controls" and "icns" and otherwise prints a usage line and returns 1, so there is no way to run anything from Pririlin.Logic. I'll add a "logic" case that calls a new static Logic method returning 0. I'll also put "logic" into the usage text so the default branch keeps matching what is accepted. Logic also needs a using directive for Pririlin.Logic.

Logic builds an Order with an ID and subject and adds two ShoppingCartItem entries with decimal prices and quantities. It prints OrderStatusName, writes the cart itself and prints TotalPrice. Writing the cart relies on ShoppingCart's ToString giving something readable, and that still needs a look. For the account part I set first and last name plus an Email. I go through ToXmlString and FromXmlString, then print the names and the email's Name and Host parts from the result. I print the parts rather than the Email itself because Email.ToString cannot give its text; StringStore.GetString returns null. The order status text does come through, since the tests expect "Waiting payment" for a new order.

This is a demo, so I keep it to direct calls with no error handling. Email's constructor throws on an address without '@', but the literal I use is well-formed. The behaviour worth pinning is covered by the logic tests and not by this program: cart totals, the XML round trip of the account fields and the order status text. The example only has to run and return 0.